The waveform view's time grid breaks at horizontal zoom level 3. Zooms above 2 scale the grid step by the zoom divided by 4, and at 3 that factor comes out as zero, so there is no usable grid spacing. Zoom 3 should space the grid the way zoom 4 does. Also, disposing the control does not free the pens, brushes, font and paths it holds, so GDI handles leak.

For zooms above 2, the grid step is computed from MyStepRef, MySampleRateRef, MyHorizontalViewZoom and MySamplePerPixelMinRef, then multiplied by MyHorizontalViewZoom / 4. That is integer division, so zoom 3 yields 0 and the multiplier collapses to zero. The grid offset inc is then taken inside a zero-width interval, which is probably a divide-by-zero or a loop that never advances. I will clamp the factor to a minimum of 1 with System.Math.Max. I will not switch to floating-point division, because that would change the spacing at other zooms. The existing comment says zooms 8 through 11 all multiply by 2, and that should stay true. A test should check that zoom 3 gives a positive multiplier with a factor of 1, and that zooms 4 and 8 to 11 keep their current factors.

Dispose currently frees only components. I will add disposal of GridGraph, LeftWaveFormGraph, RightWaveFormGraph, GraphPen1 to GraphPen3, GraphBrush1, GraphBrush2 and GraphFont. I will do this only when disposing is true, so the finalizer path never touches managed objects. The sibling graph control gets the same treatment. A test should dispose the control and then confirm that those objects are released.